Appearance and buff visuals on game entities misbehave in three ways. An async model load can land after the entity has gone back to its original mesh or lost its skinned mesh or animator. A pose pick that finds no candidates leaves the buff state unresolved. The buff effect can be freed twice. Each of these should be handled cleanly.

The async load callback passed to LoaderMgr.LoadAsync swaps in the new model whenever the loaded object is a GameObject. By the time it fires, the entity may already be back in its original mesh (_inOriginalMesh), or _skinnedMesh or _animator may be null. In that case applying the model is wrong or throws. The simplest fix is an early return at the top of the callback when any of those holds, rather than tracking and cancelling the pending load. I still need to check whether dropping the loaded object needs any release.

In the pose-picking branch, when _pickAnimationPose is set and the candidate list comes out empty, the code only clears the flag. I want it to fall back to RunNoneBuff and return, so the entity ends in a defined no-buff state. The old buff effect is freed but never nulled, so a later call can free it again unless a new effect replaces it. Setting _buffEffect to null right after Free prevents that, and I'll update the comment to match. Tests should cover a load finishing after a revert to the original mesh, an empty pose list, and two buff changes in a row with effectID 0.